When a recipe or basic is being built in the entry forms and a row is added to its component grid, the grid under Mono stops following row selection. After that, picking an existing line and editing its quantity either has no effect or lands on the wrong line. The saved components and the totals then come out wrong. A user needs to be able to add lines, pick the second line, change its quantity and save, and find that exact line updated. This must hold for new recipes, existing recipes and basics, and the totals must reflect the change.

In both frmPdp_AltaBas and frmPdp_AltaReceta, saving a component line works off bolNuevoCdx. When it is true, the code calls davCdx.AddNew and fills the new row while grdCdx is still bound to davCdx. Otherwise it writes into davCdx at grdCdx.CurrentRowIndex. The receta form also fills the grid in a loop through Registra_CdxDupEnGrid when it copies components from another recipe, and the grid is bound for that loop too. The update path trusts CurrentRowIndex completely, so if the grid's cursor is wrong, the edit goes to the wrong row or to no row.

The cause is Mono's DataGrid. When it is bound and a row is added through the view, it fails on the new row, and from then on it ignores every row change. Setting CurrentRowIndex to 1 after that does not take, so the edit does not land on that line. A comment in Calcula_total already blames the grid for not following rows added to a list that was empty when bound. That points to the same underlying fault.

I plan to unbind the grid while adding. That means setting grdCdx.DataSource to Nothing before AddNew, or before the duplicate-filling loop, and binding it back to davCdx afterwards. The rebind happens after the Try/Catch, so it also runs when the add fails. When the grid rebinds, it rebuilds its row list from the current contents of the view, so there is no state left over from the failed row. I could drive the cursor by hand after each add, or stop using CurrentRowIndex in the update branch. But the form's whole edit model is built on selecting a grid row, so the smallest fix is to keep the grid out of the add. The Calcula_total comment should lose the part about not following added rows and keep only the part about the empty-list cursor, since guarding with intReg > 0 still matters.

Edge cases to watch. Rebinding probably resets the cursor to the first row, which is fine because Calcula_total moves it to row 0 anyway. The duplicate loop can add many rows, so I unbind once around the whole loop rather than once per row. The update branch itself stays bound and unchanged.

The tests need to exercise the update path after adds, not just the adds. There are three scenarios.

First, in the existing basic test, select row 1, fire the grid event and change the eggs from 3 to 4. The batch becomes 200 × 0.025 + 4 × 3 = 17 and the cup 3.4. lblReg must stay "2". The stored OpeCdx_Vol values, ordered by OpeCdx_Ins, must be 4 and 200. claseCostoBasico must compute 17.

Second, a new test builds recipe 00010 with two lines, selects the second line, and checks that txtTipIns plus txtIns show 100002. It then sets the quantity to 5 and saves. The stored lines must be 100001 at 250 and 100002 at 5.

Third, in the test that edits an existing recipe, change the cream line (400002) from 1 to 3. The row count must stay 3, and that line must store 3.

Each of these checks catches an edit that lands on the wrong row or is silently dropped. The recipe-count checks also catch a second row appended where an update was meant.